The offset value converter in the BRALERIA skin reads its parameter using the machine's regional settings. Under locales that use a comma as the decimal separator, a parameter like "2.5" is misread or dropped. Layout offsets should come out the same in every locale.

Right now Convert and ConvertBack call parameter.ToString() and pass the result to double.TryParse with no culture, which means the current thread culture is used. Converter parameters are usually written as literals in XAML, with a dot as the decimal point. On a comma-decimal culture, "2.5" either fails to parse, leaving dbl at 0, or is read as 25 because the dot is taken as a group separator. Also, a null parameter makes parameter.ToString() throw.

I'll turn the parameter into a string with System.Convert.ToString and InvariantCulture. That handles null by returning an empty string, and it formats a boxed double invariantly. Then I parse with the Float and AllowThousands styles under InvariantCulture. I'm not using the culture argument of the converter, because it reflects the binding language, not how the XAML literal was written. A failed parse still falls back to 0. A test should run under de-DE and check that "2.5" adds 2.5, that null adds nothing, and that ConvertBack subtracts the same amount.